In the present-search popup, a row shows as checked only when its position in the list happens to equal its search-type value. If the rows are added in a different order from the enum, the wrong rows appear checked. Rows should be marked by their own type, whatever their order.

Right now cbItemUpdate in UIPopup_PresentSearch compares each entry of m_listSelect, cast to byte, against _nIndex, which is the row's position in m_listData. setItemData already stores the row's identity in m_nIndex as (byte)_eType. The comment there warns that the add order must match the enum order. That is a fragile rule that nothing enforces. The fix is to compare against m_listData[_nIndex].m_nIndex. Then the stored type is the row's identity, and the order rows are added in no longer matters.

I could keep the comment and just trust the ordering, but that leaves the trap in place. The comment should instead say that the enum byte is the identity that cbItemUpdate and cbItemSelect compare against. cbItemSelect probably already uses the data's m_nIndex, but I should still check it. UIPopup_MissionList has the same position-based comparison in cbUpdateItem and needs the same fix and comment. A test should add rows out of enum order, select a few types, and check that exactly those rows show as selected.